When a second device signs in with the same Facebook account and picks the first account's save in the saves resolver, the game should reload the garden with that save during the same run. The garden should show the first account's progress, such as its coins. That device should then be bound to the first account's game id, and its later saves should keep reaching the server. We need a journey test that pins this down.

The online services tests already cover signing in from the lives popup and the saves resolver. Nothing checks what happens after the player picks the server save. The flow I want to cover is this. The first device signs in, wins a level so its save differs, and returns to the garden. I record its game id, the Facebook user id and its coins. The second device signs in as that same user, and the resolver opens. I note the server save date, tap SelectServerSaves and then the confirm button. The test must then find all of the following: the garden is back, the coins equal the first device's coins, the stored game id is the first account's, and the server save date moves on from the one noted.

The reload goes through the start screen and scene loading. That probably depends on the supporting fixes elsewhere. The start screen should close once its select animation completes. A screen shown from the start should stay when it switches windows. Escape should not close a loading screen that is still opening. I wait with Until for the garden, the coins and the save date, because the reload and the save happen asynchronously. I read the save date before confirming, so the last assertion proves a new save arrived rather than the old one.